The player movement tests set `CharacterController.isGrounded` by hand to fake standing or falling. They should put the player in the air and let real gravity and landing decide. Right now they check scripted flags, not how the player actually falls, lands and takes fall damage.

Today the setup forces `movement.CharacterController.isGrounded = true`. `JumpInTheAirDoesNothing` flips it to false to fake being airborne. `FallFasterThanOneGravityStepHurtsOnLanding` sets it false, runs 60 frames, then sets it true and runs one frame to fake a landing. None of that goes through ground contact. The test island's Terrain now sits at height 10 instead of being created at the default position, so there is probably a real ground the player can stand on. The other suites also drop their manual grounding and `StandOnGround` calls. With real ground, the flag pokes are unnecessary and they hide whether landing works at all.

So instead of setting flags, I raise the player. For the jump test I lift the player 5 units and run one frame so the controller notices it is airborne before the jump is tapped. For the fall test I lift the player 20 units. By my estimate that lands after about 1.3 s. After 30 frames health must still be 100, and after 15 more frames it must be below 100. These frame counts assume a fixed frame rate and a gravity value I should confirm, because landing has to fall inside that 15-frame window. The test should pin down two things: no damage while still falling, and damage once the player really touches the ground.